The main form of PDAServer hard-codes the application name and build number as string literals. They appear both in the version record it registers and in the arguments it hands to the updater. If those are bumped in one place, they drift out of step elsewhere. Log calls pass bare numbers for the message level, so nobody can tell what "1" or "4" means. The form also attaches the remote-agent and web controls to their tabs before the agent control has been created in the constructor. An unused name field lingers too. The name, version and log levels should each come from one shared definition.

In the constructor, after creating the information logger, the form adds csGLO.csANT to tabPageANT and csGLO.csWEB to tabPageWEB. A few lines later it assigns a fresh UCAnt to csGLO.csANT. Whatever went into the tab first is therefore not the control that then receives the version record and is used afterwards. It is either null or a stale instance. Next comes a version line built from the literal "PDAServer" and the literal "660", plus the mode, volume serial, machine name and the two licence counts. The updater launch separately builds "act " + "PDAServer" + ".exe". Log calls throughout use GzINF.Add(1, …) for failures and GzINF.Add(4, …) for the "Actualizaciones Existentes" notice.

Nothing ties those literals together, and that is the root problem. The executable name exists twice in this file, and the build number is a magic string buried in a concatenation. The log levels are integers whose meaning lives only in whatever Informacion does with them. The same bare 1 is used in at least one other file, in the loader that logs the failing line in red. I want shared constants on Global: APPNOM and APPVER for identity, and LogKAO and LogALE for the two levels in use. Then every caller reads the same value. I prefer that to a local constant in this form, because the other file needs the same level and Global is already the shared home reached through csGLO.

I am dropping the two early Controls.Add calls rather than trying to reorder them in place. Attaching controls before csANT exists is wrong no matter what comes after. I still need to check that csANT and csWEB get added to their tab pages after they are constructed, probably further down in this constructor. Otherwise the tabs will simply come up empty. I also want to confirm where csWEB is created, so its addition follows that as well. The ordering note about the click handler that sets LicenciasTotales and LicenciasActivas before the version string is built stays where it is.

The String field sNOM is declared but unused, so I'm removing it. It could also be confused with the new name constant. Before deleting it I should search for any stray reference. The values of the new constants must match the old literals exactly, "PDAServer" and "660", along with the old numeric levels 1 and 4. The version record and the updater arguments must not change on the wire, and the log output must look the same. Any other file that passes 1 or 4 to GzINF.Add should be switched too, the loader included.

A test should pin down that the version record still begins with "©VER÷#NOM:PDAServer#VER:660#MOD:0". It should also confirm that the updater is started with the arguments "act PDAServer.exe". Finally, after construction, the controls hosted on the agent and web tabs should be the same instances held in csGLO.csANT and csGLO.csWEB.